The serial-device properties dialog does not work on real project data. When it opens, the baud rate, data bit, parity and stop bit boxes come up empty instead of showing the device's values. When the user presses OK, the edits are written under a device key and field names that do not match the entries created when the device was added. The saved project then gains stray entries, and the device's actual settings never change. The dialog should show the stored values and save edits back onto the same device entry and fields that the rest of the application reads.

Today the MAC setter stores the key as "000000" plus the given value. Project.AddDevice does not create that node; it writes "MAC" plus the identifier with underscores removed. So every SetDevice call in the OK handler targets a node that does not exist, or creates one. The field names are also off. The handler writes "name", "COMPort", "Baudrate" and "SlaveID", but the project uses "Alias", "COM", "Baud" and "slaveID". All but "COM" are visible in Modify_Device's key list, and "Alias" and "slaveID" in the network dialog, which I am aligning the same way. "Group", "Description", "Parity", "Databit" and "Stopbit" already match and stay as they are. Save runs once after all the SetDevice calls, and that does not change.

For the key, I build "MAC" plus the value with "_" stripped, the same form AddDevice writes. I do not invent a separate normalisation. SetDevice probably drops colons itself, as the network dialog's comment says, but I should check that before relying on it. The combo boxes fail for a different reason: their designer item lists are blank, so assigning Text probably does not leave a visible selected value. Rather than fill in a fixed list of baud rates and parities in the designer, each setter adds the incoming value to Items and selects the index that Add returns. That way the box shows exactly what is stored, even when the value is unusual.

The comment on the click handler still says mac must be set before OK, because nothing else guards it. Callers that open this dialog probably need a look to confirm they set MAC first. A test should add a serial device through AddDevice, open the dialog with its values, and check that the combos display them. It should then change each field, press OK, and confirm that the "MAC…" node's Alias, COM, Baud and slaveID values change with no sibling node appearing.